XAML compilation is switched on page by page, so any page that lacks the attribute only shows a broken reference at run time. Every page should be compiled at build time. The GDPR consents page must also build, with both of its row templates created by its one consent-row builder.

Each page class, including GdprConsents, carries its own XamlCompilation attribute. The nested GdprItemTemplate builds one consent row, binding Description, HasSubItems and the like against the row's binding context. The page's other partial, though, assigns separate loader types to AttributesTemplate and GdprDataTemplate. I want a single assembly-level XamlCompilation, so I drop the per-class attribute here and on the other pages. I point both templates at GdprItemTemplate rather than keeping two loader types that would repeat the same row-building code.

For that, GdprItemTemplate needs the two values the initializers set: parentValues and root. parentValues holds the template, the page's resources and the page, searched in that order when nested templates are looked up. root is the owning GdprConsents page. The Prism.AppModel using looks unused, so I remove it. A test should check two things: the page builds both templates without error, and a row with sub-items resolves AttributesTemplate through the shared resources.